The money bar and coin panel refer to `Rollnum` unqualified. Once another namespace brought in alongside `CurrencyNs` also offers a `Rollnum`, that name becomes ambiguous and the project may fail to compile. The coin and diamond counters should keep using the currency roll-number counter.

Right now `MoneyBar` declares `coinRn` and `diamRn` as plain `Rollnum` and builds them in `Init` with `new Rollnum(coinTxt)` and `new Rollnum(diamTxt)`. `CoinPanel` does the same with `using CurrencyNs;`. It is also about to import `WDPool` to get its `GameObjectPool`. That namespace probably carries a `Rollnum` of its own. With both namespaces in scope, the compiler can no longer tell which type is meant. The ambiguity is in the name only. Neither class's logic is wrong.

I'll write `CurrencyNs.Rollnum` at each declaration and construction site. A using-alias would also work, but spelling the full name at the few sites is clearer and keeps the files' using blocks simple. Renaming either type would touch far more code. `MoneyBar`'s fields are `protected`, so subclasses overriding `Init` probably build their own counters and need a look too. So does any other file that mixes these two namespaces. The main check is that the project compiles and the coin and diamond text still rolls to new values as it does now.